The world-part tests for the flight scene don't exercise the game as it runs. They assemble aircraft sounds, the day-night rig and the flight preset through hand-called setup helpers. They push the aircraft by setting its velocity directly, and they save and restore global settings by hand.

I want these checks to go through the levels the game actually loads: boot, the menus and `main`. The player should fly through the on-screen controls. Coverage should also include the menu music, which carries across scenes, and the flight scene's small sound helpers.

Otherwise the tests can pass while the real load path is broken.

Today the jet and helicopter tests share a `Fly` helper. It calls `Scenes.StartFlight` and then `Scenes.FlightSoundPrefabs` by hand, waits five seconds, taps `tapStart` and returns the object tagged Player. The jet test never uses the throttle. It sets `rigidbody.velocity` to 20 m/s and checks the outside turbine's volume against speed / 25. The preset test calls `Host.Reset`, `PhotonNetwork.HostReset` and `Scenes.PresetFlight` directly, then copies half a dozen `GlobalNetwork` flags and the game version back afterwards. The sun flare test builds the rig through `Scenes.DayNight()`. None of this is how the game reaches `main`, so a level that stopped wiring its parts together would go unnoticed.

The cause sits in the scene scaffolding, not in these tests. The preset, the sound prefabs and the rig are set up out of band. I am moving them into the level loads, so that loading `main` runs `PresetFlight` and `WorldParts` places the day-night rig, the helpers and the aircraft sounds. The tests can then simply load levels. I drop `Fly` and start each flight with `Scenes.StartFlight` followed by a tap-start helper from `FlightUI` that returns the player. I still need to confirm that helper exists with that shape, or add it.

For the jet, one test now follows a whole flight. It checks that the cockpit and outside turbines start muted. It reads the idle engine pitch and the `EngineSmoke` emitter's `minEmission`, then drags the throttle with `Touch("throttle", ...)` instead of forcing velocity. After five seconds the pitch should rise by more than 0.2 and the smoke by more than 20. `EngineEcho`, `EngineChild` and the outside turbine should share the engine pitch, the outside copy should be unmuted, and wind and wind noise should be audible. A damage message sent upwards from `Fuselage` must start `DamageSound`. Pausing must mute engine and wind, and `btnResume` on `InFlightPanel` must unmute them. I assert `Debug.errors` stays empty. The exact speed/25 relation goes, because with a real throttle the speed isn't something I set.

The menu music needs its own test. Boot, then in `intro` `BGMusic` should be playing the looping `theme` clip. Reloading `intro` must leave exactly one `BGMusicContinousPlayer`. In `main`, the cameras silence every audio source as the level loads and re-enable them five seconds later in `CameraController`, so the music stops and stays stopped. Back in `single_player` it should play from the position saved under `Utils.BGMusicPosition`. That interaction is the edge case worth pinning down, since it decides where the saved place comes from.

The flight helpers get a small test built on a new shared `WorldTests.Main`: boot, choose the aircraft in the menus, load `main`. Under `Helpers`, the radio starts muted and unmutes after about two seconds. The horn plays as soon as it is activated, and falling debris stays muted.

The preset test goes through `Scenes.Start` and `Application.LoadLevel("main")`. The helicopter spot comes from `spawnSpot_Danang_heli_1` rather than hard-coded coordinates. The manual save and restore of globals goes away, on the assumption that `Scenes.Start` resets state. I should double-check that. When the menus already chose Mission1 and the jet, loading `main` must keep both. I also assert that the online mode is `Unlimited`. The sun flare test leaves this file along with the jet-only turbine test.